Player code no longer builds after the sound action and beam type enums were renamed. The throw sound and the beam-ownership handover still use the old names. They need to point at the current ones so the project compiles and throwing and beam handover keep behaving as before.

When the throw animation starts, the player picks a sound. A BagOfGravel throw uses PlayerSound.Action.USE_GRAVEL_BAG and anything else uses USE_ITEM. Those actions probably no longer exist under those names, and the throw-specific actions are probably THROW_GRAVEL and THROW. I will check that against PlayerSound.Action before relying on it. I'm keeping the same ternary and the same false, false arguments, so only the action choice is renamed.

The handover loop over GravityBeam._ALL_BEAMS compares beam._type to GravityBeam.Type.Standard. GravityBeam itself compares _type against GravityGrape.Type.NormalBeam, so the field's type is GravityGrape.Type and the old comparison cannot compile. NormalBeam is the match for a standard beam. BurstBeam must stay excluded, so that only normal beams get _ownerID set to otherPlayer._playerNum. A test should check two things. Throwing gravel must play the gravel throw sound while other items play the generic throw. A handover must reassign only normal beams.